Three problems need fixing. Watermark rendering leaks a font or a logo bitmap every time it draws. The EXIF DateTime tag (0x132) holds the date in the machine's culture format, so other tools cannot read it. Typing in the site-width box does a full site-width update on every key press. Resources should be freed, the date should follow the EXIF layout, and the full update should run only when Return is pressed.

In the watermark drawing code, `font1` is created and used for `DrawString` but never disposed. The logo branch draws `logo` with `DrawImage` and also never releases it. Both hold GDI handles and pile up across many photos, so each should be disposed once it has been drawn. Before I dispose `logo`, I need to check that it is probably a fresh image made in this method and not a shared bitmap such as the loaded `graphic`. For tag 0x132, `Convert.ToString(localDate)` produces culture-dependent text. EXIF expects "yyyy:MM:dd HH:mm:ss", so I'll format the date explicitly. A test could check that this tag comes out in exactly that pattern.

The site-width KeyDown handler calls `update_site_width` on every key, which is expensive while the user is still typing. I'll keep the `site_width` field current on each key by parsing the text with `parse_text_into_number`, falling back to `Settings.DefaultSiteWidth`. The full update will run only inside the Return branch. A test should pin down that an ordinary key changes `site_width` without triggering the update, and that Return does trigger it.